Searching the admin list with a name that contains the words "order by" (for example "bar order by x") does not behave like a normal search that matches nobody. The page should come back cleanly with no rows listed, because users can type any text into the name box.

GetPagerContentByTable builds the row count from the where text. It does this by splitting where on the first match of "order\s+by" (ignoring case) and keeping the part before it. The where string probably carries the user's name filter first and the real sort clause at the end. So when the typed name itself contains "order by", the split cuts inside the user's text. The count query then gets a broken or shortened filter and fails or gives the wrong total, and pageSum and the page clamp are built on that.

I plan to find the last "order by" with a RightToLeft match and cut there. When no match is found, the whole where string is used. This keeps the sort clause off the count query but leaves the user's text in the filter. It relies on the sort clause coming last, which I still need to check in the callers that build where. A test in the admin search flow should search "bar order by x" with the other filters set to 全部 and assert that no "号</td>" row appears.